The finish time computed for a reference distance is wrong whenever the two samples around the crossing are not exactly one 20 Hz period apart, for example when a sample is dropped. The FinishTime entry also reports the elapsed time of the next sample, not of the crossing itself. The samples after the finish are inconsistent with those before it: they count height changes in their distance, leave the TOW field empty, and put the raw TOW where elapsed time belongs. Finish times and the distance/time series should be correct and consistent, because results and plots depend on them.

Right now the finish mark is computed as fract times NX_GetGNSS_SamplePeriod_20hz() plus the before sample's TOW. That is a linear interpolation that assumes the bracketing samples are exactly 0.05 s apart. When they are not, the mark is wrong by a fraction of the real gap, and no warning is given. On top of that, the FinishTime entry stores ddXElapsed as its elapsedTime. ddXElapsed is measured to the after sample, so the entry's towTime and elapsedTime disagree: one is the interpolated crossing, the other is the next sample. The other file has a similar finish-time routine with the same two faults. It uses NX_GetGNSS_SamplePeriod_20hz() for the interpolation and elapasedTowTimeAfter for the entry, so both need fixing together.

The fix for the interpolation is to use the actual time gap between the two samples, ddX2 minus ddX1, instead of the nominal period. The worked example still holds: samples at 30.0 s and 30.05 s, distances of 350 m and 360 m, and a reference of 355 m give 30.025 s. I do this rather than checking whether the gap equals samplePeriod_20hz and falling back. The real gap is always the correct denominator for a linear interpolation in time. A fallback would keep two code paths that can drift apart. The FinishTime elapsedTime becomes finish_time_markElapsedTime, which is already computed as the mark minus startTOWTime. In the changed file, ddXElapsed is still computed but no longer feeds the entry. I should check whether anything else still reads it.

The post-finish loop has its own problems. It passes each sample's own height, tempX3, into NX_GetDistance. The pre-finish loop pairs latitude and longitude with the start's mean height, meanValue3. So distances after the finish include vertical change and those before it do not, which creates a jump right at the finish. I switch the loop to meanValue3, and the other file's loop to originAltitude, so the whole series is horizontal-only. The same loop also writes the raw TOW into elapsedTime and never sets towTime. I set towTime to the raw TOW and elapsedTime to that TOW minus the start TOW, which matches the other entries.

Comments need to follow the code. The note about the post-finish loop using each sample's own height is no longer true. The remark that the FinishTime entry carries the time to the after sample goes. The summary on samplePeriod_20hz that describes it as the step the finish interpolation assumes also goes. The loop comment should now say that towTime, elapsedTime and distance are set. Any consumer that read elapsedTime on post-finish entries as a raw TOW probably needs a look, because its meaning changes.

Tests should pin down several things. A 0.05 s gap should reproduce 30.025 s. A wider gap, such as one caused by a missing sample, should interpolate over that gap: 30.0 s to 30.1 s with fract 0.5 should give 30.05 s. The FinishTime elapsedTime should equal towTime minus the start TOW. Post-finish entries should have towTime set and elapsedTime relative to the start. Post-finish distances should not change when only the height of a sample changes.